The Single Dog Bone component gives a wrong relief when the inputs come in an order where the dogbone's start does not land on curve A's side. This happens, for example, when A and B are swapped. The dogbone should run through the corner correctly whichever line is A or B and whichever way each is drawn.

Right now the code calls ClosestPoint on curveA with dogBone.PointAtStart and on curveB with dogBone.PointAtEnd. It then splits both curves at those parameters. The comment already admits this relies on the join order putting A's side first. The angle ordering can flip that, and then each curve gets split at a point that belongs to the other line, so the result is wrong. Rather than trying to control the join order upstream, I'll check which dogbone end lies nearer to curveA's line. I measure that as finite segment distance on the LineCurve and swap the two ends when the end point is closer. Then curveA takes the nearer end and curveB the other. The cast to LineCurve assumes line inputs, which probably matches what the component already expects.

The test should cover three cases: the original layout, B drawn toward the corner, and A and B swapped. All three must give the same length, πr plus twice (20 − r√2).